The shop controller script is hard to read and maintain. Many methods open by storing the component in a local alias and then call members through that alias. Some methods mix it with explicit `this.` prefixes and plain calls. Components are fetched with string-based or `typeof` lookups followed by manual casts. One method has an empty `if` branch with all its logic in the `else`. I want the file cleaned up into idiomatic Unity C# with identical behaviour, so that future shop work (models, tiles, stats panels, purchases) is easier to follow and review.

Right now almost every public method in ShopManager starts by binding a local to `this`, sometimes as `var self` and once as a typed `ShopManager self`. The method then calls PlaySound, CheckIfOwned, SetStats, FlyHandler, ShowInfoPanel and so on through that local. Other calls in the same methods use the bare name, and a few use `this.`, as in `this.purchaseEffect.transform.rotation` and `this.ShowStatsPanel`. In an instance method the alias adds nothing: `self`, `this` and the bare member all resolve to the same object. The mix only makes readers wonder whether something different is going on. The methods are Start, OnAddFinished, PickModel, PickModelOnQuit, BuyModel, SetStats, PickTile, SetTileStats, BuyTile and StatsPanelHandler.

The component lookups are the second issue. `model.GetComponent("ShipStats")` goes through a string name and needs a cast to ShipStats. The stats panel lookups use `GetComponent(typeof(statsPanel))` wrapped in a cast, with doubled parentheses. The generic `GetComponent<T>()` gives the same result, is checked at compile time and drops the casts. If a component is missing, both forms return null (Unity's fake-null for the generic), so callers like SetStats behave as they do today. A string lookup would probably also have failed silently if ShipStats were ever renamed, and the generic form removes that risk. This applies to the ShipStats lookups in PickModel and PickModelOnQuit, and to the four statsPanel lookups in Start, BuyModel, StatsPanelHandler and the method that calls PickModelOnQuit before showing the nav panel.

ShowInfoPanel checks `_lastTween != null` with an empty body and puts the real work in `else`. Inverting it to `_lastTween == null` with that same body is the same logic, reads directly, and leaves the yield-based flow after it untouched.

I considered going further: renaming the lowercase `statsPanel` type, removing the Polish debug strings, or replacing the deprecated `panel.active` with SetActive. I'm not doing any of that. Renaming a type touches other files and serialized references, and changing logging or the activation API is a behavioural change. This pass is strictly a no-op refactor inside this one file. Everything I touch is private to a method body, so no other file should need changes. The public and virtual method signatures stay exactly as they are. That matters because scene UI buttons or subclasses may bind to them by name.

Edge cases are few. The `1 - _statsPanelCounter` indexing in BuyModel stays as it is, as does the increment-then-modulo-2 step in StatsPanelHandler. In BuyTile the effect still spawns at `purchaseEffect.transform.position`, and in OnAddFinished it spawns `myEffect` at `addEffectPos`. Only the redundant `this.` in the rotation argument goes away. Call order in each method stays the same. That matters in BuyModel: SetMoney, SetStats, PickModel and ShowInfoPanel have to keep running in that order for the UI to show "owned" right after a purchase.

There are no automated tests around this MonoBehaviour. Checking means playing the shop scene. Pick an unowned ship and confirm the stats slider values and the price label. Buy it with enough credits and see "owned", the effect and the sound. Try buying without enough credits and see the no-money panel and the bad sound. Do the same for tiles. Finish five ads and confirm 350 credits are added. Quit the shop and confirm the saved model and tile come back. Triggering ShowInfoPanel twice quickly should still only start one tween while `_lastTween` is set.